The pop-up button choices and dialog results in the installer use a sprawl of inconsistent names. The same "OK only" dialog is requested as MessageBoxOption.Information, OkOption or MessageBoxOK depending on the call site, and "OK/Cancel" is requested as Warning, OkCancelOption or LocPageOption. The result is compared against both MessageBoxResult.OK and MessageBoxResult.Ok. Readers cannot tell which option produces which buttons, and the names describe the caller's purpose rather than the buttons shown. We want one clear name per button layout, used the same way everywhere, so each call site states plainly what the user will see.

In the offline-medium view model, PopUp.Info and PopUp.Error are called with MessageBoxOption.Information whenever a plain acknowledgement dialog is needed. That covers the OfflineMediumServiceException handlers, the signature/checksum failure and the "already downloaded" notice. The confirmation before creating the medium calls popUp.UpdateView(MessageBoxOption.Warning), sets Continue and Cancel button labels, and then checks the result against MessageBoxResult.OK. So "Warning" here means a two-button layout, not a severity. The helper elsewhere defaults to MessageBoxOption.MessageBoxOK, and other view models use OkOption, OkCancelOption and LocPageOption. The enum has grown a value per use case instead of one per button layout.

I'm collapsing these onto layout-based names: Ok for a single-button dialog and OkCancel for confirm/cancel. I'm doing the same for the result spelling, using MessageBoxResult.Ok, which the signature-warning handler elsewhere already compares against. I could keep the old names as aliases, but that would leave the ambiguity in place. Renaming everywhere at once forces every caller to state its layout explicitly. The warning dialog here has to become OkCancel, because it plainly offers Continue and Cancel. Mapping it to Ok would silently drop the cancel path, and executeCreation would then depend on a button the user never sees.

Every user of the old enum and result members has to move together: the PopUp helper defaults and its fallback result, the help-menu/uninstall/update handlers, the licence view model's error pop-ups, and the loc page dialog. The enum definitions and the popup view model's UpdateView mapping also need updating; I still need to check those. The popup window view model must map Ok and OkCancel to the right visible buttons, since that mapping is where a wrong translation would show. A test should pin down that UpdateView(Ok) shows only the OK button, and that UpdateView(OkCancel) shows both. It should also check that only an explicit Ok result sets executeCreation.